Each time the page indicator is reset (for example, when the page count changes), the indicator row drifts further to the left. After a few resets it is visibly off-centre, or even off-screen. The indicator should stay centred on its original position however many times it is rebuilt, with the offset based on its current set of child indicators.

Right now the reset routine takes a snapshot of the child list with GetChildList and computes the bounds of the first child. It then subscribes a new lambda to onReposition every time it runs. Each lambda subtracts half the span between the first and last child, plus padding and the first child's x extent, from transform.localPosition. So handlers pile up, and each one shifts the position relative to wherever it already is. The shifts compound on every reposition. On top of that, the captured list and bounds are stale once children are added or removed.

I'll subscribe only once, guarded by a flag. Inside the handler I'll fetch the children and compute the bounds fresh each time. I'll also remember the transform's local position the first time the handler runs and always assign base minus offset, so the result is absolute rather than cumulative. Unsubscribing a stored delegate would also stop the stacking, but the shift itself would still be relative, so I need a fixed base position either way. The empty-children check stays. A test should reset several times with differing maxPage values and check that localPosition equals the original position minus half the current span and padding, with no accumulation. Code that moves this transform after the first reposition probably needs a look, because the stored base would override that move.